The plate design results in the CSA 04 design module live in public static arrays with meaningless names such as DoubleBufferHn, DoubleGridIc or ShortGridIf. Several of them also have a second name (BufferIa to BufferIf) that returns the same storage. Code that reports a plate's horizontal and vertical steel area, ratio, axial force, moment, governing combination and status is hard to read and easy to get wrong, because nothing says which array holds what. I want these plate result arrays to have names that say what they store, each with one name only, and no change in behaviour.

DesignModule declares twelve per-plate vectors and ten per-plate grids with names like DoubleBufferHk through ShortBufferHv and DoubleGridHw through ShortGridIf. Under a comment saying each alias is the same variable, it also exposes BufferIa through BufferIf as get/set wrappers over DoubleGridIa through ShortGridIf. The meaning can only be read from the consumers. GetPlateDesign reads area from DoubleGridIc, ratio from DoubleGridId, combination from ShortGridIe and status from ShortGridIf, using column 1 for horizontal and column 2 for vertical. It takes momentH and axialH from DoubleBufferHn and DoubleBufferHo, and momentV and axialV from DoubleBufferHt and DoubleBufferHu. The allocation code sizes the vectors to PlateCount + 1 and the grids to PlateCount + 1 rows, with 4 columns for Hw–Ib and 3 for Ic–If. Reading both together, the vectors are probably flexure results in two groups of six (H then V), the 4-column grids are shear results, and the 3-column grids are the governing steel results.

I rename the fields directly: PlateMomentH, PlateAxialH, PlateSteelAreas, PlateStatuses and so on. I don't add more aliases, and I don't point BufferIa–If at the new names. Two names for one array is exactly what makes this code hard to follow, so I drop those six wrappers. BufferIg and the aliases after it stay, because their fields are outside this rename. Types and dimensions stay as they are; only identifiers change.

Every reference has to move with the rename. That covers GetPlateDesign, the loader that fills the arrays with ReadArray, and the routine that allocates them. Any module that still uses BufferIa through BufferIf, or the old field names, needs a look. That probably includes the code that writes the results out. The loader reads arrays by position, so I keep the order of assignments unchanged, and the saved data stays compatible as long as the writer keeps its order too. The fields are public, so anything outside the project that binds to the old names would break; that needs checking.

A test should load a saved design and check that GetPlateDesign returns the same values as before for several plate indices. It should still return 1 when the steel-area array is null or the index is below 1 or above PlateCount. A save-and-reload round trip should also show that the positional order of the arrays is unchanged.